The report form test reads the status bar text by reaching directly into the form's StatusBar control and its Panels collection. That ties the test to one particular status bar control type. Status panel text should be read through the shared test host, so the test keeps working however the form builds its status bar.

Right now the assertion after loading the channel 1 report reads frmReport.Controls.OfType<StatusBar>().Single().Panels[0].Text and expects an empty string. That hard-codes the legacy StatusBar type. If the form's status bar moves to a different control, such as a strip, this lookup will find nothing and Single() will throw. The cleaner route is to ask the test host for the form's status panels, through a helper like Host.StatusBarPanelsOf, and let it hide which control is underneath. Other tests probably do the same lookup, so they probably need the same change.

I use .Single() on the returned panels rather than indexing [0]. That way the test also pins down that there is exactly one panel, and that its text is empty right after load. The helper has to return objects that expose Text, whatever the underlying panel type is.